When a cashier searches for and confirms an invoice client for a sale, the client's data is kept, but paying the sale still produces no invoice. The sale should end with an invoice recorded against that client's receipt and printed, so invoiced customers actually get their invoice.

Today, opening payment calls PaymentUserControl.SetParameters with a hard-coded false for the invoice option. So even after SelectInvoiceContact fills invoiceClientInfoData, the payment never asks for an invoice. The save path in the payment-completed handler writes the sale, optionally signs the receipt, and commits, with nothing invoice-related. I plan to pass invoiceClientInfoData != null instead. Then, when e.PrintInvoice is set, I build the IposInvoiceReport inside the same connection and transaction as SaveInfo. I fill it and call SaveInvoiceIfNew before the commit, so the invoice number and the receipt are saved together.

Printing waits until after the commit and disposes the report, so a printer fault cannot roll back the sale. The existing test should now go on to pay cash and assert that exactly one Invoices row joins, through Receipts and Contacts, to the client's last name. That pins down both the link to the client and the single invoice.